When a handler of the CCBANSC response event sends a follow-up request, the reply to that request can be raised to subscribers while the first handler is still running. Replies then get processed out of order or concurrently. Each reply should be handled completely before the next one is delivered.

Where the code checks cbytData for null, it calls eventCCBANSCResponse(blnStatus, cbytData) directly, with no serialisation. Sends are already serialised through the static objThreadLockSend. Delivery of replies has nothing like that. If a subscriber sends another request from inside its handler, the reply can be raised on another thread and run alongside the first handler, or overtake it. The request ID check in byte 0 decides whether a reply is valid, but it does not order handlers.

I'll add a second static lock, objThreadLockResponse, and take it only around the event invocation. Reusing objThreadLockSend would hold the send lock while handlers run, so a handler that sends would block or nest in ways I'd rather not depend on. A separate lock keeps sending free and only makes reply handling take turns.

One edge case worries me. If the follow-up reply is raised on the same thread as the handler that is still running, C# Monitor locks are reentrant, so that reply would not wait. I probably need to check which thread raises the event. A test should send from inside a handler and confirm the second reply starts only after the first handler returns.